The turret's shooting, gun-rotation and death animations pick their Spine tracks by hard-coded numbers. Elsewhere the turret's tracks have names. If the track layout changes, these calls quietly play on the wrong layer. Shots, cross/X gun swaps and the death pose should always use the same tracks as the rest of the turret's animation logic.

Right now the firing coroutine plays "Shot" on track 1 and the x_Cross/cross_X swap on track 0. The death handler plays "Dead" on track 0 and clears track 1 with SetEmptyAnimation and a zero mix. The class seems to already have names for these layers: idleTrack for the idle/shot layer and gunDirTrack for the gun-direction layer. I still need to check that they are declared and what values they hold. The literals only work while those values happen to match. If they ever differ, the shot would not override idle, and the rotate could land on a layer that something else interrupts.

I'll swap the literals for the existing names rather than add new constants, because a second source of truth is what causes this kind of drift. The mapping is 1 to idleTrack and 0 to gunDirTrack. The strong turret's WaitUntil on t.IsComplete matters most: if the rotate entry is replaced on its track before it finishes, that wait could stall. A test should check that "Shot" runs on the same track as idle, that the rotate finishes before the next volley, and that death leaves the idle track empty.